The web client front end still declares and imports everything under the Galdevia.DALNORIX root namespace, even though the code is meant to live under Galdevia.SBCC. The EnterWallboard page, along with its sibling pages and controls, should move to Galdevia.SBCC so the naming is consistent and the projects resolve against each other.

Right now EnterWallboard's code-behind sits in Galdevia.DALNORIX.WebClient.FrontEnd and imports the BusinessLogic, ServiceAgents, Core, Diagnostics and Security namespaces under that same DALNORIX root. The rename is project-wide: the other front-end pages, controls and the partial WebController class are all moving to Galdevia.SBCC at the same time. If this file stayed behind, it would sit in a different namespace from its partial class and from WebController, and it would probably stop compiling. So this file changes its namespace declaration and its using directives together. A using alias would not work here, because the namespace declaration itself has to match the other front-end partial classes.

Some imports must be left alone. Galdevia.Dalnorix.RealTimeStatsDataService.DataContracts, with mixed-case spelling, stays unchanged in the other files, and I should not rename it. Beyond that, I still need to check the .aspx Inherits attributes, the designer files, and the web.config type references, and search for any fully qualified Galdevia.DALNORIX references. The build succeeding and the EnterWallboard page loading are the checks I care about.